The grid-attribute properties for header and row wrapping carry the odd name "Briridor" (Quebrar_Briridor_Header, Quebrar_Briridor_Row). A comment in the SQL editor's kill handler has the same word. It should read "Linha" (line) so the names match the rest of the Portuguese naming, such as Exibir_Linhas_Horizontais, and are readable.

Every screen that builds an ExtGridView.GridView_Atributos sets two properties, Quebrar_Briridor_Header and Quebrar_Briridor_Row. Here they are set to DefaultBoolean.False and false, beside names like Exibir_Linhas_Horizontais. "Briridor" is not a meaningful word, and it is unclear why it is there. Wrapping applies to the header line and the row line, so "Linha" is the intended term. The kill handler's comment, "sessão da briridor selecionada", has the same oddity and should say "linha selecionada".

I'm renaming the properties rather than adding aliases, because aliases would leave two names for one setting. The rename breaks every initializer that uses the old names, so the property declarations on GridView_Atributos and all callers have to change together. That covers the filter components, the financial and sales screens and several others. I'll search the whole solution for "Briridor" in code and comments to catch everything. The values each caller passes stay the same. A successful build with no remaining references is the real check, and grid wrapping should behave exactly as before.